Every test class in the game's test suite carries its own way of starting a new install with some saved PlayerPrefs, and several also carry their own "go to campaign map 1" helper. The copies differ in how the prefs are passed: a raw tab-separated string, alternating key/value arguments, or `key value` strings. Tests in different classes look different for the same setup, and a change to how an install is prepared has to be made in four places. I want one shared way to start an install with given prefs and one shared way to reach map 1, used by all test classes.

Right now GameTests has StartWithPrefs, which takes one string already in the file format (`key<TAB>value` lines), writes PlayerPrefs.txt into a fresh folder under the temp path with a GUID name, starts GameHost on it and returns the folder. WorldTests has Install, which takes alternating keys and values and joins them with tabs. MenuTests has InstallWith, which takes `key value` strings, swaps spaces for tabs and returns the first screen from GameHost.ScreenText. ActionTests builds the file inline in Map. GameTests and WorldTests also each define a StartMap1 or StartCampaign1 that calls Play.NewInstall and clicks through Campaign, Exit, Accept, Accept. It's the same work done four ways.

I'm folding all of it into Play. Play.NewInstall already exists and starts a clean install; I'll let it take optional prefs as `key value` strings, since that reads best at the call site and MenuTests already uses that shape. It should return the first screen, because MenuTests asserts on it directly. With no arguments it has to behave as it does today, or J01 and the map-1 helper change meaning. Map 1 becomes Play.StartMap1, returning the screen after the last Accept, since J05, J32 and J40 assert on it.

The conversion needs care. MenuTests replaces every space with a tab, which would break a value that contains a space; splitting only on the first space is the safer rule, even though none of the current prefs have spaces in their values. Keys and values built by concatenation, like "randomMapPirates " + pirates or "campaignMaxMapPlayed " + id, must still come out as one key and one value. Each install still needs its own fresh folder, so the tests stay independent of each other's saved state.

StartMap3 returned the data folder, but once the folder is created inside Play nothing in GameTests has it to return, so I'll make it void. I still need to check its callers in the other test files to be sure none of them use that path; anything that needs the folder again can probably use Application.persistentDataPath, the way Restart in MenuTests already does. Restart goes away from MenuTests along with InstallWith, so it probably needs a shared home in Play too, and the place it was called from needs a look. The `using System` and `using System.IO` imports that only served these helpers can go. In ActionTests I'll also drop Buf, a reflection helper that reads menuBuffer and readyToShowNextMenu and looks like a leftover debugging aid.

There are alternatives. I could keep StartWithPrefs in GameTests and have the other classes call it, but then one test class would depend on another for setup. I could also keep several input formats. A single place with a single format is simpler, and Play is already the driver every test calls.

For checking, the existing tests are the measure: J01 for a bare install, J04 and J06 for prefs read correctly (the Random button enabled, the slider limits), J32 and J33 for StartMap1 landing on the tutorial page with the game paused, and J40 for FullVersion removing the banner. If these pass as they are, with only their setup calls changed, the shared helpers match what the old copies did.